Loading a single sale from the MYOB company file fails. The sale-by-ID query always gets an ordering clause on a table it never selects from. That clause also lands after the statement's closing semicolon, so the query cannot run. As a result the sale never comes back and anything that reads it gets nothing. The card-address lookup carries the same stray ordering suffix. Both lookups should send a plain, valid query and return what is in the file: the one matching sale, and every address for the card.

Both the card-address lookup and the sale lookup build their SQL with String.Format and then call connection.ExecuteSQL(sql + " ORDER BY Address.Location"). The sale query selects from Sales with LEFT JOINs to ShippingMethods, ReferralSources, CostCentres, TaxCodes and Employees. Address is not among them, and the format string already ends with "WHERE SaleID={0};". The appended text therefore comes after the terminating semicolon and names a table the query does not contain. That cannot produce the single row the caller checks for with dt.Rows.Count == 1. The suffix looks copied from the address method, where Address is at least the queried table.

I could just move the semicolon or order by a Sales column. But a lookup by SaleID expects exactly one row, so an ordering has no purpose there. The simplest correct fix is to pass sql unchanged. For the addresses I am dropping the suffix as well, so both methods hand ExecuteSQL exactly the query they build and neither depends on the driver accepting an appended clause. The cost is that address rows no longer come back sorted by Location. Callers that build MyobCacheCardAddress lists probably key addresses by their Location field rather than by position, but I still need to check anything that indexes the list by position.

Other code in this change touches test setup: a shared server fixture, a sample company file with several cards and sales, and a client-settings collection. This lookup fix is worth pinning with tests on that data. Reading a known sale by ID should return its fields with no error. Reading a card with more than one address should return all of them, each with the correct Location. A sale ID that does not exist should still fall through the Count == 1 check cleanly.